When a mine is found during an errand (ERRAND) quest, the save request goes out without the quest execution's hash. The full moon saves, the mine-before saves and the errand's other saves all carry it. This found-mine save should send the same hash so the server can match it to the running quest.

In the ERRAND branch that builds the found-mine save, the code creates an APIRequestErrandRodoriQuestFindMine. It fills questId and actionType from m_questExecutionData, sets stepCount to m_CurrentTurn + 1, and copies the step list. It never sets hash. The comment even says the request fills the same fields as the other modes "apart from hash". That reads like a deliberate gap, but the other saves of a found mine do send the hash, so this request going out without it is the odd one out.

The fix is to assign m_questExecutionData.hash to reqSave.hash next to the other fields. I'll also reword the comment so it no longer claims hash is left out. I'm not adding a new request type or any special handling, because the request presumably already has a hash field like the others. That is worth confirming. The test should run AccessMineAppear in ERRAND mode with a known hash against a local stub server, then check that the hash from m_questExecutionData reaches the save.